Several test classes each keep their own private copy of the rule for which world tile a hero may be placed on: no settlement, no occupant, no peril. The copies have already drifted apart. The encounter tests' version has no null check, while the combat tests' version rejects a null tile. The encounter tests should use the same single definition as the combat tests, so that a tile list with gaps cannot trip them, and so that any later change to what counts as an open tile holds everywhere at once.

Today `EncounterTests` has a private `IsOpen`. It accepts a tile when it is a `TileCategory.World` tile, is not a `TileType.Settlement`, is not occupied and has no peril. `CombatTests` has a private `IsOpen` with the same checks plus a leading `tile != null`. Both classes use it on `AdjacentTiles`, in `Any(IsOpen)` and `First(IsOpen)`, to pick where to snap the hero next to a peril tile or a bane. If the adjacent list can hold null entries, which is my guess for tiles at the map edge, the encounter copy would throw a null reference. The combat copy would just skip those entries. So the two copies are more than duplicates: one of them is quietly weaker.

I keep the combat version, since it is the stricter one. I raise it from private to internal and add a short summary saying what "open" means. Then I delete the encounter copy and call `CombatTests.IsOpen` from all five call sites. A new shared helper class, or a move onto `Match`, would be tidier in name. But the method already lives in `CombatTests`, so widening its access is the smallest change. Both classes are in the same test assembly, so internal is enough. The existing `Shown` helper in `EncounterTests` stays as it is. In a sibling test file I am also folding a local `FramesUntil` wait loop into `Match.RunUntil`, expressed in frames rather than seconds. That is the same cleanup pattern, though I still need to confirm that `RunUntil` behaves the same when its condition never holds.

For non-null tiles the behaviour of the encounter tests stays the same, because the conditions match. The only difference is that a null neighbour now counts as not open instead of throwing. The existing encounter tests are the check: they should still find a peril tile with more than one symbol and an open neighbour, and an open tile next to another open tile for the bane.